A customer's city always reports a timezone of 0, because the timezone is never loaded from the database. When a customer id has no matching row, the error is recorded, but the city, province and country are left unset rather than empty. Both need fixing so callers get real timezones and never run into missing location objects.

Right now the City(int cityId) constructor reads CityId, CityName and ProvinceId from the row but never reads CityTimezone, so myCityTimezone stays at 0. The doc comment even says so. The fix is to read the column alongside the others, inside the same try block. A missing or bad value then gets swallowed like every other failure and leaves the default. Customer(int customerId) reports failures through Msg. However, it doesn't chain to the parameterless constructor, so City, Province and Country are probably null if the lookup fails before they're assigned. Chaining with : this() gives them empty objects first, which is the simplest way to guarantee that, rather than null-checking every caller.

The test extends the existing Ottawa check by asserting a timezone of -5. That matches what the fixture presumably stores, so it's worth checking against the seed data. It also builds a Customer with id 999, which has no row, and asserts that Msg is set and that the city, province and country names are all empty strings. I'm relying on the parameterless constructors initialising those names to "", and that still needs a look. I'll also update both doc comments.